In reArrange in controllerFB, each of the six rods is reset to y = 0 through a throwaway local holding the constant, read once on the next line. Across the foosball scripts these single-use temporaries add clutter, make the reset logic harder to scan and invite mistakes when someone edits a value. Please tidy this so the intent reads directly, with behaviour left exactly as it is.

Today reArrange, for each of the six entries of allRods in turn, copies the transform position, sets its y from a local holding 0 and writes the position back, marking the rodsEnemyFB component as goaled just before this for each of the first three rods, and finally starts the enemyArrange coroutine. The locals _c, _e, _h, _m, _s and _w each hold the literal 0 and are used exactly once, so they add nothing but noise. The copy-modify-write pattern itself has to stay: transform.position returns a Vector3 by value, so assigning y on it directly would only change a temporary copy, or fail to compile. So I keep _d, _f and the rest and only fold the constant into the y assignment.

I could collapse the six blocks into a loop over allRods. But only indices 0 to 2 get goaled set, so a loop would need a branch, and that reaches past a pure cleanup. I leave the structure alone. The literal 0 is an int assigned to a float field, as before, so the value is unchanged. The same inlining of single-use constants goes into heroFB, rodFB and rodsEnemyFB so the scripts stay consistent. A test should pin down that after reArrange all six rods sit at y = 0 with x and z untouched, and that goaled is true on rods 0 through 2.